A user group created and saved in the user dialogs does not end up in the same state as one loaded from the database. Saving a new group never sets the group's own node type, and the save code for both users and groups builds and registers the node by hand, apart from the loader. New groups can therefore look different from loaded ones until the application restarts. New users and groups should be set up exactly like loaded ones, so that lookups through Node.GetNode and the dialogs treat them alike.

Today ForecastTreeRoot.Known takes a DataRow and reads "ID" and "Name" from it. It builds the Node, sets entity.NodeType and calls Node.Register. The loader uses it for every group and user row. The save methods for users and groups do not use it. When an entity is new, each one builds its own Node, sets NodeId to the id from DalriliaDb.SaveUser or SaveUserGroup, and registers it. The user path also sets user.NodeType on every save. The group path never sets group.NodeType at all, so a freshly created group has a node but no node type on the entity. That gap is the kind of drift you get from keeping the same setup in three places.

I want one setup routine. A freshly saved entity has no DataRow, so I am changing Known to take the id and name directly. The loader will pass the row's "ID" and "Name" values. The save paths will pass the id returned by the database and the entity's own Name. I considered building a fake row for the save paths, but that is clumsy, and the row is only ever read for those two values anyway.

The save methods will keep the returned id in a local variable and stop assigning NodeId directly. That leaves one thing to confirm: user.Membership.ForEach(m => m.UserNodeId = user.NodeId) runs after the save. It still needs a look whether NodeId is derived from Node, so that a new user's memberships get the new id. For existing entities, the node was already set up by the loader. A test should save a new group and a new user and check that Node.GetNode finds each one with the right id, name and node type. It should also check that the entity's NodeType matches, and that membership rows carry the new user id.